The mission popup's grow animation never seems to finish when the canvas sits at a fractional position, as it usually does on a device. The popup keeps being dragged back to its end spot, so anything that moves it afterwards is undone. The animation should end once the grow completes.

Right now `_PlayPopUpAnimation` lerps position and scale by `lerpTime`, yields a frame, and restarts itself while `transform.position` is not exactly equal to `endPosition`. With fractional canvas coordinates, float rounding can keep that equality from ever holding, so the coroutine probably loops forever and keeps snapping the popup back. I'll base the stop condition on `lerpTime < 1` instead. That ends the animation after the final lerp step, provided `lerpTime` actually reaches 1, which I still need to confirm. Comparing positions with a tolerance would only move the rounding problem somewhere else.

There is a second issue. `PlayPopUpAnimation` calls `StopCoroutine` on a fresh enumerator instance, and that probably stops nothing, so earlier runs survive when the popup reopens. Using `StopAllCoroutines` clears them, but it also stops every other coroutine on this behaviour, so that is worth checking. The test should shift the canvas by a fraction and advance past the animation. It should then assert unit scale and zero local position, move the popup, and check that the popup stays where it was moved.